Enemy guns that turn toward the player throw when they spawn while the player is absent, as happens while he is gone and enemies come in. In the tutorial, the bonus text that rides a pickup also throws at the next pickup once the player has taken the one it rode, so the hint stops showing. Both should work quietly, and tests should keep these two situations covered.

Today GunRotationScript and GunRotationScriptPrefabCannon take FindGameObjectWithTag("Player") (or "enemy") and call .gameObject on the result. With no active player that result is null, so the call throws before the prefab cannon's own target != null check can help. EnemyRotateFollow also computes lastAngle from the target without a guard. I drop the .gameObject call, keep the null result, and guard lastAngle. That is smaller than adding a re-lookup loop, which the comment in GunRotationScript says it never does anyway.

PickUpManager.showPickUp looks up "BonusText" by tag three times per pickup. After the player takes a pickup, its object is deactivated, and the text parented under it is inactive in the hierarchy, so the tag lookup misses it and returns null. I keep the text in a field once it is found and reuse it, instead of searching inactive objects. The first pickup still throws if no active BonusText exists then; the comment should state that honestly.

Tests in EnemyTests need to pin both. One test starts battle 3, deactivates Player, and spawns simple and spawner enemies through the existing helpers. After half a second it asserts that no exception's TargetSite belongs to any of the three gun types, which requires System for Type. The other test builds battle 0 through the private static Scenes.Battle and moves the player. It shows one pickup and deactivates the parent of BonusText as a take would. It then runs 5.1 s, long enough probably for the next pickup. It resets IS_TUTORIAL_ACTIVE, then asserts no exceptions and that BonusText is active in the hierarchy again.